The names of the command feature flags do not match the delegates they describe. The delegates are called can-execute, is-visible, command text and tooltip text, but the flags are called Enabled, Visible, Text and ToolTip. The "working after call" agent command is also registered under the id AgentWorking, which does not say which agent state it sets. The command vocabulary is being aligned across the model, and the agent state commands must follow it. Each flag should read like the delegate it governs, and the id should name the state the command sets, without any change to behaviour.

The agent model builds six state commands: login, logoff, ready, working after call, busy and not ready. Each is an ATCommand with delegates for execute, can-execute, visibility, text, tooltip and order. Each passes Feature.Enabled | Feature.Visible as the static-features argument and Feature.All as the strong-features argument. A static dictionary maps each ATCommandId to an order value. The working-after-call command, held in CmdSetWorkingAftgerCall, calls SetStateAsync and CanSetState with AGENTSTATE_WORKINGAFTERCALL. Its id, however, is ATCommandId.AgentWorking, and that is also its key in the order table.

The cause is naming drift in the shared command type. The new generic ATCommand<T> names its parameters a_canExecute, a_isVisible, a_commandText and a_toolTipText. It chooses strong or weak references by testing flags such as Feature.Execute and Feature.CanExecute. The flag enum is moving to those same names, and the conference room model is being moved in the same pass. That model goes from Text and ToolTip to CommandText and ToolTipText, and from Ids.ATCmdId to ATCommandId. Once the enum members are renamed, every call site that uses Enabled or Visible stops compiling, so this file has to follow.

The fix is a one-for-one mapping: Enabled becomes CanExecute and Visible becomes IsVisible, everywhere the static features are built. I could keep the old names as aliases on the enum so that call sites compile unchanged. That would leave two spellings for the same bit, and the mismatch with the delegate names is the very thing being removed. A clean rename is better, and the compiler finds every use. The strong-features argument stays Feature.All, and the delegates themselves are untouched.

The id rename is separate, but it belongs in the same pass. AgentWorking is vague next to AgentBusy and AgentNotReady. The state really being set is "working after call", so AgentWorkingAfterCall fits. Two places in this file need it: the constructor call for CmdSetWorkingAftgerCall, and its key in the order dictionary. If I update only one, this file no longer compiles. The order value 3 for that command stays as it is. The other ids and their values (login 5, logoff 6, ready 2, busy 1, not ready 4) do not change. The resource keys Ids_Cmd_AgentWorkingObj and Ids_Cmd_AgentWorkingTTObj keep their names, because only the command id changes. Other users of ATCommandId.AgentWorking, such as UI bindings, command maps or anything persisted by id name, still need a look. If an id is stored as a string anywhere, the rename could break old settings.

One risk to check is that the renamed flags keep their bit values. The rename should be purely cosmetic. If a flag value changed, an id or feature combination held elsewhere could quietly mean something different. That needs confirming in the enum itself rather than assuming it.

A test should pin down the outward behaviour, since the names are only checked by the compiler. The working-after-call command should report id AgentWorkingAfterCall and order 3. It should be visible only when the owner is enabled, not in the login-capable state, and lists AGENTSTATE_WORKINGAFTERCALL in ValidStates. Executing it should send the matching agent state request. The new fake call-center server records requested states and answers with the state change and job result, so a test can drive the commands through that fake after a connect. It can then assert on the recorded states and on the command ordering.